The CDP data-item classes have accumulated noise. CdpDeviceStatus carries redundant "Existing check"/"New check" comments on its version branches. Sibling classes name a setter GetVersionType, use a literal 12 for the coordinate size, and make needless byte casts. The classes should read cleanly and consistently, with no change in behaviour.

In CdpDeviceStatus, SetVersionType and SizeIsValid compare versionType against TYPE_V1, TYPE_V2 and TYPE_V3. Each branch carries a trailing comment such as "Existing check for V1" or "New check for V3". These read like leftovers from when V3 was introduced and tell a reader nothing the condition doesn't. I'm stripping them and leaving the conditions and assignments as they are. This is part of a wider tidy-up. CdpNodeStatusChange and CdpDataInfrastructure name their version setter GetVersionType even though it assigns a field, so I'm renaming it SetVersionType to match CdpDeviceStatus.

Next, the coordinate-parsing code advances the index by a bare 12. I'll use CdpDataCoordinates.SIZE there instead, after checking that the constant really equals 12. CdpNavModePosition passes a raw 0x0100 to CdpDataPosition, which I'll swap for CdpDataPosition.TYPE_V1, provided that constant holds the same value. The (byte) casts on itemData elements are no-ops because itemData is already a byte array. None of this should change parsing. The existing tests for the V1, V2 and V3 size checks and the field layouts should pass unchanged. I still need to search the project for any other callers of the old GetVersionType name.